The working-day counters in the planner's month view have misleading names. The counter whose name mentions holidays ("Feiertage") actually counts weekdays that are not holidays. The out value described as holiday "info" actually holds the regions where a regional holiday applies. The other calendar reports use their own naming schemes for the same values. That makes the Monday–Friday counting hard to read and easy to get wrong when editing it.

The code should read consistently across these reports and keep its current behaviour. The working-days label and the holiday texts must stay exactly as they are.

For each day of the month, this method asks KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag whether the day is a holiday, whether it is nation-wide, and which regions it covers. For each enabled country it keeps two counters. The first, for example iCountAtftDeTage, counts Monday–Friday days that are not holidays, plus Monday–Friday regional holidays. The second, iCountAtftDeFeiertage, counts only Monday–Friday days that are not holidays. All six values go to KalenderProcs.ShowArbeitsTage to build labArbeitstage.Text. The fourth out parameter, szFeiertagsInfo, is appended in parentheses to szFeiertaegeDE, AT or CH when a holiday is not nation-wide.

The cause of the confusion is purely naming. "Feiertage" in the second counter suggests it counts holidays, when it is the stricter working-day count that excludes every holiday. "Info" hides the fact that the string is a region list. The existing comment already has to explain this with the 22-day example, which shows the names do not carry the meaning. I want names that state it directly: iArbeitstageDe for working days where only nation-wide holidays are excluded, iArbeitstageDeOhneFt for working days with every holiday excluded, and the same for At and Ch. The out string becomes szRegionen. The sibling reports move to the same scheme. They currently use anzFth/anzTage, iFeiertageDe, anzahlWeDe, out_Info and bFt, and once they match, anyone can compare the counting logic across files at a glance.

I am deliberately limiting this to renaming rather than pulling the per-country counting into a shared helper, even though the three near-identical blocks invite it. The blocks are not quite identical. The CH block wraps its counting in an outer iWochentag < 6 check and then repeats that check inside. In another report, the DE else-if branch has no weekday check at all. Merging them would mean deciding which form is correct, and that is a behaviour question, not a naming one. I note these differences as worth a separate review rather than settling them here.

Each out variable is declared inline inside its own if block, so reusing the name szRegionen in the DE, AT and CH blocks keeps them in separate scopes, just as szFeiertagsInfo did. The surrounding comments still describe the logic correctly. One comment says "both counters", and that remains accurate.

The critical point is the ShowArbeitsTage call. Its arguments are positional, so the new names must appear in exactly the old order: DE all-days, DE without holidays, AT, AT without holidays, CH, CH without holidays. Swapping a pair would compile fine and quietly swap the numbers in the label. I should also check the parameter names of ShowArbeitsTage itself and align them if they use the old wording. The other report files need the same care where they pass these counters on.

A test should pin down that the output does not change. Take a month with 22 Monday–Friday days and one holiday on a weekday. A nation-wide holiday should give 21 and 21, and a regional one should give 22 and 21. A holiday on Saturday or Sunday should change neither counter, including for CH. The label text and the regional "(regions)" suffixes in the holiday strings should be identical to what the current code produces for DE, AT and CH.